The correction-letter (CCe) viewer has two UI tests that build almost the same fixture. Each inserts a CARTA_CORRECAO row for a note, opens the viewer from the main screen, searches by key and selects the letter. Then one test shows and mails the letter, and the other validates it against the schema. Keeping both copies in sync is tedious and error-prone. The mailing test also stores an XML without the NFe namespace and version, so it could not be validated. I want one test that covers the whole workflow on one realistic letter: search, show, mail and validate.

Today `CartaDeCorrecaoSearchesShowsAndMailsTheLetter` inserts a letter for note 900013 with a bare `<evento>` holding only an `infEvento Id`. It opens the viewer through `visualizarToolStripMenuItem_Click` and answers prompts with "cce@example.com". Inside the `fVisualizaCCe` callback it ticks `chkIdCCe`, types the key, searches, selects the first item, and clicks the view and mail buttons. Any other form that appears is kept in a single `xml` variable. `CartaDeCorrecaoValidaXmlAnswersForTheSelectedLetter` repeats nearly all of that for note 900015. Its only differences are a namespaced XML with `versao="1.00"`, an empty answer, and a click on `btnValidaSchema_Click` instead of view and mail. It keeps the stray form in `erros`.

The overlap is the problem, not a defect in the viewer. Two fixtures and two copies of the search-and-select steps have to be kept in step. Only one of them stores an XML that the validation button can meaningfully judge. The other test file touched alongside this is doing the same kind of cleanup: it pulls the repeated manifest-drafting steps into a `Rascunho` helper. So I'm treating this as de-duplication as well.

I could add a shared helper that both tests call. Here, though, the steps are the same user session, and validation is just one more button on the same selected row. Folding everything into one test is simpler and reads like what a user does. I'll rename the test to `CartaDeCorrecaoSearchesShowsMailsAndValidatesTheLetter`. It will use the namespaced, versioned XML so that the show, mail and validate steps all see a letter the schema can check. After mailing, it clicks `btnValidaSchema_Click`.

The single `Form xml` slot will not hold up once two kinds of secondary window can appear. I'll collect every non-`fVisualizaCCe` form in a `List<Form>` in the order it arrives. The first one must still be the `fVisualizaXml` whose title equals the event id. Validation answers in one of two ways: a "Schema Válido" message, or an `fVisualizaErrosSchema` window. If it is a message, no new form is added and `janelas.Last()` is still the XML viewer, but the `msgs` side of the OR already covers that case. If it is a window, it arrives after the viewer, so checking `Last()` is right. One thing still to confirm is whether mailing opens a form of its own between the two. The answer string changes from "" to "cce@example.com". Validation probably raises no input prompt, so a shared answer should be harmless, but that needs a look.

The other assertions stay the same. Exactly one letter is found. The "A CCe será enviada automaticamente" message appears. EMAIL_NOTAS holds the address under "#NFe" plus the key. Cleanup of EMAIL_NOTAS and CARTA_CORRECAO stays at the end. Note 900015 stops being used by this test, so I should check that nothing else relied on the row the removed test created.

The merged test should pin down five things: the search finds exactly one letter, the first secondary window is the XML viewer titled with the event id, validation ends in either the valid-schema message or the schema-errors window, the mail prompt message is shown, and the address is recorded. I'll also comment on the validation assertion, since its either/or nature is not obvious from the code.